In the CDA table we generate, each slicer appears as a single row showing its dimension and current member code. The user gets no choice of member in that cell and has to know and type a valid code. For every slicer shown in the table, the member cell should offer a drop-down of that slicer's navigable members. The list should come from the table itself and stay out of sight. The table body and the CDAGet formulas should still line up after the extra content, so the sheet remains usable and consistent.

Right now the grid-building method gives every slicer tuple one row starting at `slicerStart`. It puts the dimension type code in column 1 and the member code in column 2. It sets `slicerDisplayStatus[s]` to 1 when `cdaSlicerDimCodes` is null or contains that dimension, and 0 otherwise. The column-hierarchy block then starts right after the slicers, at `slicerStart + nSlicers`. Nothing in the grid holds the candidate members, so the sheet side has nothing to point a list validation at.

My plan is to keep the candidates inside the same string grid. Each listed slicer row is followed by one row per member, filled from `_slicer.hierarchies[s].getNavigableMembersFlat(cube, this)`, with only the member code in column 2. I could put the lists somewhere else, such as a separate area or sheet. I keep them here because the one-grid layout already drives the whole rendering, and `slicerDisplayStatus` is the existing channel for telling the sheet side how to treat each slicer row.

That channel now has to carry three states: 0 for a slicer not shown, 2 for a shown slicer row, and 1 for a hidden list row. It must also be indexed by grid row, not by slicer. So its length becomes the total count of slicer rows, and `colHierStart` and everything after it shift by the number of list rows. The code that consumes `slicerDisplayStatus` reads these values, so it needs a look: 1 used to mean "displayed" and now means "hidden list member". The validation range end also needs a look. With the list rows in place, it probably has to be `listEndRow` itself and not `listEndRow - 1`, or the last member is dropped.

For edge cases, I guard against `_slicer` being null, against slicer tuples beyond `_slicer.numHierarchies`, and against a null member list. Each of these yields an empty list, so the slicer simply has no rows under it. Unlisted slicers get no list rows at all. A test should check that the body cells move down by the number of inserted rows. It should also check that a listed slicer's member cell validates against the hidden row below it, for example `=$D$7` for D6, that the row is hidden, and that the CDAGet formula still references the right header cells.